On the subcommittee review edit page, pressing the add/save button with the vote-count fields empty or holding non-numeric text crashes the page with an unhandled error. Instead, the user should get an alert asking for valid numbers, and nothing should be saved.

Right now cmdAdd_Click calls decimal.Parse directly on the trimmed text of txttyrs and txtcxrs. An empty box or stray characters make Parse throw, and nothing catches the exception, so the postback ends in an error page. The values are used straight away to compute deNum3 as deNum1/deNum2 when deNum2 is above zero, so both must be numbers before anything else runs.

I'll wrap both parses in one try block. On failure I'll write a script alert saying '请输入正确数值!' and return early, so no later logic or saving runs. That matches the Response.Write alert style the page probably already uses for messages like the two-thirds check. I could use decimal.TryParse instead, but a single catch covers both fields with one message and keeps the rest of the method unchanged. The test should post an empty txttyrs to $cmdAdd, check that the alert text appears, and then check that a valid post still saves and redirects.